Four 8-byte native helper structs in this interop layer have meaningless names: NativeBoxA, arr, asf and avy. Anyone reading the GC-handle helpers, the class-tree allocator code or the load-error path can't tell what each one holds. They should be renamed after their roles so the code reads clearly.

Each of these structs is a sequential, 8-byte NativeCppClass wrapper around a single long field, called either handle or storage. Their names say nothing about their use. Going by the call sites, NativeBoxA is the box that FreeGcHandle, CopyGcHandle and AllocTypeGcHandle work on, so I'll call it GcHandleBox. arr is the allocator passed to ConstructAt and DestroyAt and returned by CastToAllocator for the class-pointer tree, so it becomes ClassTreeAllocator. avy is what GetErrorMessage takes for the load-failure message, so it becomes LoadMessageHandle. asf's use is unclear to me. It sits next to the allocators and probably serves the string-list container, so I'll call it StringListAllocator, but its call sites need a check first.

Layout, size and attributes stay exactly as they are. Only the names change, so native interop and pointer casts keep working. I considered adding an alias or a wrapper to ease the move, but these types are internal, so renaming every reference outright is cleaner. That covers Module1's helpers, the NativeValueBox casts, the example program and the tests. The related std.* helper types (arp, ash, asa, ari, arm, asn) get readable names in the same pass. The existing tests should compile unchanged apart from the names and keep passing: the GC-handle copy test and the load-error message assertion.